Adding or removing a car from a profile through the service's AddRemoveCar request is unreliable. Sending "Add" for a car already bound to that profile can write a second binding. A car id that is not in the game's car list is not caught before the add step runs. A removal depends on whatever the settings tab currently has selected rather than on the car, profile and game the request names. I want a removal to delete exactly that binding, a repeated add to change nothing, an unknown car to be logged and skipped, and the lists to reflect the result afterwards.

Today AddRemoveCar does the same preparation for both actions. It selects the game and copies its major and minor ids onto the PCUiUserControlTabSaveLoad singleton. It selects the game and profile items, rebuilds the car list, and gives the tab and the device wheel's UI copy the same car item through one chained assignment. Then it calls PrivateAddCarToProfile when Action is exactly "Add", and PrivateRemoveCarToProfile otherwise. Neither path checks whether the car lookup found anything. The add path never asks whether the binding already exists. The remove path hands over only the profile name, so it probably works from the tab's selection state rather than from the ids in the request.

For removal I want to key the operation explicitly. PCXmlFileWheelSettings.ProfileCarsListEntryRemove takes the car id, profile name and the game's major and minor ids, and returns whether anything was removed. I run it under ProfileCarListLock so it cannot interleave with other holders of that lock. If nothing was removed I log an error naming the car, profile and game. Either way I then rebuild the car list, rebuild the profile list selecting the named profile, and rebuild the profile-to-car mapping, in that order, so the views match the file. I could keep calling PrivateRemoveCarToProfile and fix the selection first. But that still leaves removal tied to UI state, and the request already carries everything the XML call needs. The removal path no longer sets CarListSelectedItem. I should check that nothing downstream relied on that side effect.

For adding I keep the existing PrivateAddCarToProfile, because it probably does the list bookkeeping already. I put two guards in front of it. First the car list is rebuilt and the car is looked up in the newly selected game's list. If the lookup returns null, both the tab and the device wheel copy hold null, I log, and I return. Second, ProfileCarsListEntryExists is checked with the same four keys. An existing binding returns early without adding and without rebuilding lists. The add runs only when the car was found and no binding exists.

Some edge cases stay as they are, and I document them on the method. Any Action other than exactly "Add", including null or a different case, takes the removal branch. A game name missing from GameList makes the FirstOrDefault(...).GameListItemMajorId lookup throw a NullReferenceException. The outer catch logs it and nothing changes. The id assignments have to come before either XML call, since both branches pass them as the key of the binding.

Alongside this I qualify logging as LogHelper.LOGGER and LogHelper.LOG_LEVEL, consistent with the tab code moving from LogHelper.LogHelper to LogHelper. I also drop the PCFlyBack using, which this file probably no longer needs; the build will confirm that. ProfileCarsListEntryRemove, ProfileCarsListEntryExists and ProfileCarListLock must exist with the signatures I call, so I need to check they are provided alongside.

Tests should cover five cases. Adding the same car twice leaves exactly one binding, and the second call rebuilds nothing after the existence check. Adding an unknown car id writes nothing and leaves both CarListSelectedItem holders null. Removing a bound car deletes only that car-profile-game entry and refreshes the profile-to-car mapping. Removing an unbound car logs and still rebuilds. An unknown game name changes no files.